Tapping the assistant Al ten times in a row should make him angry: he plays his angry reaction while the player's input stays locked, then goes back to idle, unlocks input, and reacts to the next tap as usual. Today the hand-off into the angry clip looks unreliable, and nothing in the host tests exercises this path. The simulation-fishing host test should tap Al ten times and pin the whole sequence down. The test server should also give the gray and white treasure boxes a catch may bring the same line reward as the brown one.

In AssistantActionStand, when Al's current clip is 21 the action switches him to clip 5 and the angler to its clip 2. It does not touch animationPlay.bEndAnimation. My guess is that the flag is still set from the clip that just finished. If so, the stand action may treat clip 5 as already done on its next check, so the angry reaction is cut short or the input unlock happens at the wrong time. Clearing bEndAnimation right after SetAnimation(5) makes clip 5 run from the start. That is a one-line fix at the exact hand-off. The alternative is to reset the flag inside SetAnimation for every caller, but that would change behaviour everywhere the animation player is used, and I can't vouch for all of those callers.

To cover this, SimulationFishingSellsOneLosesOneKeepsOneAndLevelsUp gets eleven taps on Al in fishing-simulation.touches, placed before the exit to the map. Inside the Run predicate I record Al's clips in a list. Recording starts at his first tap reaction, clip 19, and adds an entry only when the clip index changes. Each entry also notes whether InputControl.shared.GetInputDisableCount() is above zero. The expected list is (19, false), (21, true), (5, true), (0, false), (19, false). That says earlier taps react with input free, the tenth goes through 21 and 5 with input locked, he settles back to 0 with input unlocked, and one more tap brings 19 again. Because the list only keeps a new entry when the clip changes, the repeated 19s from the first nine taps collapse into one entry. That is fine, since the point is the order of states. The extra taps also make the run longer, so the frame budget goes from 4300 to 4500.

The test's box claim also needs fixing. It currently says two brown boxes exist, one from a new player and one from the catch, and one is left. A catch may instead bring a gray or white box. On the test server only 508010010 has its rewards set to goods 1005, the line. So in Program I set box rewards for 508010010 and the next two codes, stepping by 10, all pointing at 1005. That way opening whichever box the catch brings still yields the line. The comment then says the new player's brown box is what remains, and the existing counts of one line and one brown box on both sides still hold.

The assertions should pin the exact clip and lock sequence for Al. They should also keep checking that the treasure box was shown, the float is equipped, and line and box counts match between client and server.